The shop tests reach the shop by a shortcut, not the way a player does. The helper that logs in and opens the shop asks for the user's items itself and jumps straight to the shop scene, so it never taps the home screen's shop button. It also repeats a title-to-home login sequence that several other test classes copy too. The shop tests should log in like a returning player and open the shop through home's shop button, using the login routine the other suites share.

Right now OpenShop puts the user into game.Server.Users without the lock that DebugTests uses, stores the encrypted uuid in PlayerPrefs, and loads the splash. It waits for the title and its fade, skips the animation and taps start. Then it waits only for the home scene index, not the home fade. After that it calls Api.GetUserItemList itself, waits until NetManager.Instance.userItem is filled, and calls TransitionManager.Instance.SceneTransition(SceneData.Shop) directly. The shop button on home is never pressed. The item fetch is probably only there because skipping the button also skips whatever home or the shop normally does to load items. I still need to check that the shop gets its items once the manual fetch is gone. The same login steps appear in OtherTests, DebugTests and HomeTests, each with slightly different waits.

I'll put this into GameFixture as LogIn and Open. LogIn registers the user under the lock, logs in, and waits for Home, or Tutorial when the MAIN tutorial flag is not set, until the fade has ended. Open taps a button, asserts that the result starts with "tapped", and waits for the target scene's fade. OpenShop becomes a LogIn followed by Open("HomeManager/shopButton", SceneData.Shop). OtherTests, DebugTests and HomeTests switch to the same helpers. The shop user sets MAIN, HOME and SHOP to true, so LogIn should wait for Home and no tutorial should get in the way. The tests should confirm that the shop scene is active with no transition running, and that the existing shop checks still see the user's items without the explicit fetch.